Camera information requests can fail in ways the caller never hears about. The callback delegates handed to native code are not held anywhere, so they may be garbage-collected before native code answers. An error raised while reading the camera information inside the callback is thrown back into native code instead of reaching the caller's onError. Every failure should reach onError, and each request should always complete.

Right now the camera information request builds its callback delegates with wrapOnReceived and PropertyACS.wrapOnError and passes them straight to the native ACS_Property_CameraInformation_get call. Nothing on the managed side keeps a reference to them, so the collector is free to reclaim them while the request is still pending. The same pattern appears in the storage snapshot and importer calls, so I am fixing it with a single PendingCall helper that all of them share. The helper holds each native delegate through Keep until Answer runs one of the user's callbacks. A GC.KeepAlive after the call would not be enough, because native code answers after the method has already returned.

The camera case has one more problem. ToCameraInformation runs inside the native callback and reads through getters that can throw ErrorException. That exception currently escapes into native code. So wrapOnReceived now takes onError as well, catches ErrorException from the conversion, hands it to onError, and returns without calling onReceived. Both callbacks still go through call.Answer, so the reference is released on either path. Only ErrorException is caught, and whether other exception types can escape the conversion still needs a look. A test should drive wrapOnReceived with a handle whose getter fails and assert that onError receives the exception and onReceived never runs.